When an HTTP template's replace value does not parse as a byte, for example "0xZZ" or "300", import quietly stores 0 and reports nothing. The user never learns that the template is wrong. Import should still fall back to 0, but it should also report an error for a bad HTTP replace tag, the way other bad template values are reported.

Today the HTTP import sets ___Anon__HTTP__IfHasDataWhatAnonymizationIsSupported_ReplaceWith from reReplace. If the text starts with "0x" in any case, the rest is read with byte.TryParse as hex using the invariant culture. Otherwise it is read as decimal. Both calls throw away the TryParse result, and the comment even says so. A failed parse leaves reply at zero, so a typo turns into a real replace value of 0 with no sign of trouble. I want to capture the result of each branch in a local parsed flag. When it is false I call AppSettings.AddNewError with "HTTP Protocol Replace Tag has bad value". That matches how errors such as "General AnonMapping has bad value" are reported. The UDP import gets the same captured flag on its replace parse.

Storing 0 stays as it is, so nothing downstream changes. Only the error is new. An empty suffix like "0x" fails the parse and now reports an error. Tests should cover several cases: "0xFF" gives 255 with no error, "10" gives 10, and "0xZZ" and "256" each store 0 and add one error. The hex form that export writes should still import cleanly.